The update check wrongly rejects our real releases. The manifest reader expects MellaRo-style installer and checksum names, but releases now ship a PrideRen installer named by version and platform, plus a checksum list and its signature. Because of the mismatch, users never get the in-app installer update. The reader should accept the names the release actually publishes.

Right now ManifestReader builds the expected installer name as "MellaRo-Setup-" plus the version plus ".exe". It expects the checksum file to be "MellaRo-checksums.sha256" and derives the signature name by appending ".sig" to that. The installer download and verification path, UpdateInstallService, fetches differently named files. So a correctly published release fails the name checks. When the signature URL fails IsValidReleaseUrl, the reader falls back to an UpdateInfo that offers only the download page and the portable package. I'll switch the installer name to "PrideRen-v" + version + "-Setup-win-x64.exe" and the checksum name to "SHA256SUMS.json". I'll give the signature its own name, "SHA256SUMS.sig", because it no longer follows from the checksum name plus a suffix. The portable name stays "MellaRo-portable.zip"; that probably needs a separate look.

The version has already passed the strict x.y.z check, so putting it in the file name is fine. Tests should cover three things. A manifest with the new names yields the full installer update. The old names are rejected. A bad or missing signature link still falls back to the page-and-portable result.